The scheduling components' add, update and delete methods report exception failures with bare numeric codes 2031, 2032 and 2033, sometimes written as 2031L. These should be named result codes, so the meaning is readable in the source and stays consistent across every component.

In each component's add, update and delete paths, the catch block rolls back the transaction under an identifier such as "A_1113_6667" and then appends a Result built from a literal code, an Error severity and the exception. The literal and the rollback identifier's prefix both say which operation failed, and the same numbers are repeated across many components in two spellings, int and long. That makes them hard to search for and easy to mistype. I plan to use the ResultCode enum members ComponentAddComponentFailed, ComponentUpdateComponentFailed and ComponentDeleteComponentFailed, cast to long because the Result constructor is called with long codes elsewhere. That cast assumes the members carry the values 2031 to 2033, which I need to confirm in the enum. Otherwise callers that match on the numbers will break.

One file may not import the namespace of ResultCode. There, Welririx.Core.ResultCode probably needs full qualification. The rollback strings and severity stay as they are. A test should force an exception in each operation and check that the resulting code equals 2031, 2032 or 2033.